Pressing Synchronize on the Log Aplikasi window starts a worker thread that runs the database script steps, and that worker writes straight into the log text box and the progress bar. Under Mono the text box can fail to paint while this happens. With cross-thread checks turned on, touching a control from a thread other than the window's is refused, so the run fails. The log and the bar should update the same way as now, in the same order and at the same percentages, but every change to them should happen on the window's own thread.

LangkahLangkah runs on the worker thread that Synchronize starts. It goes through DropTable, CreateTable, Alter, DeleteSP and CreateSP, and calls Proses after each one. Between steps it appends a line to sb and then sets tbProgress.Text to the whole buffer and calls ScrollToCaret. It also sets progressBar1.Value directly at 10, 20, 25, 30, 0x23, 40, 50, 60, 70, 80 and 100. Proses does the same in its catch block, and it calls ScrollToCaret once more after the try on both the success path and the error path. Every one of these is a control touched from a thread that does not own it. That is the cause of the Mono paint failures. It also means a strict cross-thread check would throw the first time the worker reaches "Cek Database".

The code suggests a couple of cheaper fixes. One is to set CheckForIllegalCrossThreadCalls to false, which hides the problem but does not fix it, and the paint fault is real. Another is to run the whole of LangkahLangkah on the UI thread, but that freezes the window for the length of the scripts and loses the point of the worker. So I will keep the worker and marshal only the control writes. Two small helpers take the repeated pairs of lines. TulisProgress sets tbProgress.Text from sb and scrolls to the caret. SetProgress(int) assigns progressBar1.Value. Both go through Invoke with a MethodInvoker. This also turns fifteen duplicated two-line blocks into single calls, and the step order and every percentage stay exactly as they are.

I choose Invoke over BeginInvoke on purpose. Invoke makes the worker wait until the box has been updated. That keeps the log in step with the work: each message is on screen before the next step begins, as it is today. It also avoids queueing many text rebuilds that would later read sb while the worker is still appending to it. The sb.ToString() call runs inside the delegate, on the UI thread, while the worker is blocked, so the buffer is never read and written at once. The catch block in Proses can call TulisProgress, and the trailing ScrollToCaret needs its own Invoke. Passing tbProgress.ScrollToCaret as a MethodInvoker directly is enough for that.

There are edge cases. Invoke needs the form's handle, so if the window is closed while the worker is still running, Invoke will throw. That is the same situation as today, where touching a disposed control would fail too, so I am not handling it here, though it is worth a look later. Invoke called from the UI thread itself still works, so nothing breaks if some path calls Proses on the UI thread. The sb appends stay on the worker, and I am only moving where the controls are touched.

The tests need to change with this. LogProgramTests should turn on Control.CheckForIllegalCrossThreadCalls in its constructor and turn it off again in Dispose, so that any direct write from the worker makes the test fail. The Ui test host currently writes loop faults to stderr, and that hid exactly this paint failure. It should keep the fault and rethrow it from the next Run instead, using Interlocked.Exchange so it is cleared after one use.

The test should open Log Aplikasi, press Synchronize, and wait for the worker to finish. It should then check that no cross-thread or paint exception came up, that the bar ends at 100, and that the text box holds the full log, ending with "Proses Update Struktur Data SELESAI !!!!" and the separator line.